When I switch the camera to another party member while a radius glide from an earlier switch is still running, the old glide keeps pushing the camera distance toward the previous member's radius. This fights the new target, whether I snap or blink to it. Any switch should cancel a leftover radius glide so the new member's framing holds.

Today Aim stops the running radius coroutine held in _radius only in the glide branch, just before it starts a new Reach toward member.cameraRadius. The non-glide path and the Blink path never touch _radius. A Reach started by an earlier glide therefore keeps stepping the camera distance toward the old member's radius after a snap or blink has set things up for the new member. The old glide wins over the new framing for up to glideSeconds.

The fix is to move the StopCoroutine call to the top of Aim, after the null-view check, so every path cancels it. I don't want to copy the stop into each branch, because then the next branch added could miss it. _radius is not cleared after stopping. That is harmless, since stopping a finished or stopped coroutine should do nothing, and the glide branch assigns it again. I should still look at whether Blink starts its own Reach without storing it in _radius, because a glide then would not cancel it. A test should start a glide, then snap to a second member before glideSeconds pass, and check that the radius stays at the second member's value.